Every place that computes an MD5 record checksum (sales, pre-sales, sale items, fuel dispenses, change/troco records, encerrante discontinuity resets) appends the same hard-coded literal as its salt. The salt should come from one shared session-level definition, so every checksum writer agrees on it and changing it does not mean editing dozens of call sites.

In this file, the discontinuity handling builds two checksums with `AdaptiveFWHelper`-style MD5 concatenation. One covers the encerrante values of `dtDescontinuidade[0]`. The other covers the `ABASTECIMENTO` row being reset: quantity, price and `retorno_automacao`. Both end with the literal "CHECKSUM_SALT_PLACEHOLDER". The same literal is repeated across the sale, pre-sale, item, troco and dispense code, and `FormTrocaNumerario` even keeps its own private `ChecksumSalt` const. That duplication is the problem. I'll point every site at a single member on `Sessao`, `MD5_CHECKSUM_PAF_ECF`, rather than spreading more per-class constants like the one in `FormTrocaNumerario`.

`FormTrocaNumerario` keeps its `private const`, which is initialized from the shared member. That only compiles if `Sessao.MD5_CHECKSUM_PAF_ECF` is itself a `const`, so I need to define it that way. Whether its value matches the old literal decides whether checksums already stored in the database still validate; that still needs a look before shipping. A test should recompute the checksum for a reset dispense and a sale, and assert that writers and verifiers produce the same hash with the shared salt.